The DAQ-list and protocol selection code in the import dialog still refers to the older enumeration names for protocol types, DAQ list types, GMLAN transmission categories, signal data types and DAQ consistency. The shared types it depends on now use a different set of names, so this part of the dialog no longer builds against them. The code should use the current enumerations while keeping its selection behaviour: request-only filtering for UDS and LIN, STIM lists for binary arrays, not-assigned handling, and preferring non-STIM lists with the shortest sample interval.

Several places in this file test enum values. The request-only filter checks whether the sample protocol is UDS on CAN or UDS on LIN through a `ProtocolType` type and asks the bus connector whether it can send for that protocol. The two DAQ-selection switches, one for CCP and one for XCP, pick `DaqToChoose` from the lists of the measuring type and remember the first stimulation list as `stimDaq`. The GMLAN loop takes a response-class transmission class at once and stops when the chosen entry counts as STIM. The assignment pass sends binary-array signals only to the STIM list and marks signals whose parent is predefined as not assigned. The last loop skips stimulation and predefined lists when it matches event numbers.

Each of these checks names members such as `ProtocolType.UdsOnCan`, `DaqType.Daq`, `DaqType.Stim`, `DaqType.Predefined`, `TransmissionCategory.Response`, `SignalDataType.BIN_Array` and `DaqConsistency.All`. The shared enumerations now use other names: `ProtocolTypes` with members like `UDS`, `LIN`, `GMLan` and `CCP`, and `DaqType` with `STIM`, `Polling`, `TimeSync` and `NotAssigned`. Sibling dialog code is moving to these names too, for example the rate and event-number filtering that now compares against `DaqType.STIM` and `DaqType.Polling`, and the protocol switches on `ProtocolTypes`. So this file has to follow, or the assembly will not build.

I am only mapping each old member to its counterpart and leaving the control flow alone. The structure of the switches, the null checks on `DaqToChoose` and `stimDaq`, the comparison of `SampleInterval` with `RequestRate`, and the loop break on STIM all stay as they are. Translating through integer values or adding a compatibility layer with the old names would hide the move rather than finish it, and the other dialog files already reference the new members directly.

The risky part is whether each mapping keeps its meaning. `DaqType.Daq` becomes `DaqType.TimeSync`. The predefined marker becomes `DaqType.NotAssigned`, which fits the "not_assigned" comments and `Resources.DAQ_LIST_NAME_NOT_ASSIGNED`. The GMLAN response category becomes `TransmissionCategory.Polling`. Binary arrays become `DataType.BLOCK`. The XCP not-assigned list uses `DaqConsistency.DAQ` where it used `All`. UDS on LIN becomes `ProtocolTypes.LIN`. I need to check each of these against the definitions in the shared enumeration assembly. A wrong pick would still compile but would quietly change which list a signal lands on. `LIN` is a wider category than UDS on LIN, so the filter could also drop request-only messages for plain LIN signals. The STIM flows are the least ambiguous; the `TimeSync`, `Polling`, `LIN` and consistency mappings need the closest look.

Other dialog files also need to use the new names, including the missing-signal handling and the progress-dialog and repository-item classes that the sibling code now references. Every other place in the project that still uses the old member names probably needs the same update. The compiler should flag them once the old names are gone.

Tests should fix the observable choices. A CCP and an XCP protocol with one measuring list and one STIM list should give the measuring list as `DaqToChoose` and the STIM list as `stimDaq`. A binary-array signal should get a STIM list, or keep its list when none exists. A signal whose parent list is not assigned should get the not-assigned list with event and list number 0. For GMLAN, a response-class transmission class should end the search. For the request-only filter, UDS with a connector that cannot send should drop request-only messages, and a connector that can send should keep the list. A plain LIN case should also be checked to see whether it is now filtered.